In the FightAwake exchange view, each list refresh builds new ExchangeItem wrappers for existing rows, and every wrapper attaches another ItemContainer to the row's "item" child. The components pile up on each refresh. Each row should keep a single ItemContainer, however many times it is refreshed.

Today the refresh loop does `new ExchangeItem(itemGo)` for every visible row, and the ExchangeItem constructor calls `AddComponent<ItemContainer>().initContainer()` on the "item" child. Then it fetches the container with `FindInChild<ItemContainer>("item")`. Row GameObjects are reused across refreshes, so each pass stacks one more ItemContainer on the same object. The lookup probably returns only the first one, so the extra components just build up. The other FightAwake item wrappers (ImpressItemAll, the icon wrappers) have the same pattern, so I'm fixing them together.

I'll switch to `AddMissingComponent<ItemContainer>()`, which reuses an existing component. Caching wrappers per row would also work, but it needs more restructuring. One edge case: `initContainer()` still runs on the reused component each time, and I should check that re-initialising it is harmless. I'll also update the comment in the refresh loop. A test should refresh the view several times and check that each row's "item" child has exactly one ItemContainer.